The seven-day activity screen's code is full of casts that convert values to types they already have or would widen to anyway. Examples are `(long)` on small `int` counters, `(int)` on values used as array indexes, and `(uint)` on fields that are probably already `uint`. The countdown formatter in the diamond-gift screen has the same noise. This makes the red-dot, day-gating and reward logic harder to read and review, and it hides the casts that do matter. I want the redundant conversions gone, with the screens behaving exactly as they do today.

In `Activity7DayHuodong`, nearly every comparison and index carries a cast. In `judgeDayRed`, the loop counter `j + 1` is cast to `long`, although an `int` widens to `long` implicitly when compared with the already-cast `day`. The index into `m_openOver` is wrapped in `(int)(day - 1)`, and the comparison against `m_dayNum_Max` wraps `day` in `(int)`. Elsewhere, `m_dayNum_Max`, `m_dayNum` and `j` get `(long)` on the right-hand side of comparisons whose left-hand side is already a `long`. Assignments such as `m_selectDay = (uint)dayConfigTmp.m_day`, `m_heroNum = (int)request.wujiangno` and `CreateListView((int)oneenc.tabno)` convert a value to what is probably its own declared type.

None of these casts change a value. C# widens `int` to `long` on its own in a mixed comparison. An index expression that is already `int` needs no `(int)`. If `day`, `wujiangno` and `tabno` are `int`, and `m_day` and `m_tabno` are `uint`, then the remaining casts do nothing. The surviving `(ulong)` conversions on config fields suggest `m_day` and `m_tabno` are unsigned. Before removing each cast I still need to check the declared types of the protocol fields. Removing a narrowing cast from an assignment or argument would fail to compile, but from an array index or a comparison it can still compile, so the compiler does not catch every mistake here.

I am deliberately keeping the left-hand `(long)` and `(long)((ulong)…)` conversions. Those are where a signed and an unsigned value meet. Rewriting them would mean reasoning about sign promotion for no gain, and it could hide a real width change. I only strip conversions whose removal the compiler accepts without a warning and which cannot alter the result. The goal is less noise, not a reworked comparison scheme.

The edge cases are the ones the comments already name. `day` is 1-based, so a `day` of 0 or above 7 indexes outside `m_openOver`. Dropping the `(int)` does not make this worse as long as `day` is `int`: `day - 1` is the same negative or too-large value and throws the same way. If `day` turns out to be unsigned, removing the cast would change the arithmetic, so I am confirming its type before relying on this. The time formatter in `ActivitySongZuanShi` follows the same logic. Its `(int)` casts around `timeNum` arithmetic only compile away cleanly if `timeNum` is already `int`. The documented example of 90061 seconds must still give 1 day, 1 hour, 1 minute and 1 second. The cast-to-zero check on `ActivityManage.m_endtime` is a real narrowing, so it stays.

Other screens probably carry the same pattern. The cleanup should be applied there consistently rather than leaving half the codebase in the old style. I have not examined each of those files yet, so each one needs its own type check.

A test should pin down these behaviours. The day red dots should light for `show` 2 and 4 on unopened days, and for tab 4 only when `m_openOver` is false. Tab red images should be hidden when `day` exceeds `m_dayNum_Max`. The goto button should be disabled (state 2) for config rows past `m_dayNum_Max`. `m_selectDay` and `m_selectTabno` should hold the config's values after the chooser opens. A reward reply should rebuild the list for its `tabno`. A short unit check of the countdown split covers the other file.